When the Williams Accumulation/Distribution calculator gets an empty candle list, it throws instead of returning a result. The same crash affects several other cumulative and EMA-based indicator calculators. An empty input should produce an empty series and a valid calculation state, not an exception.

Right now WilliamsAccumulationDistributionCalculator adds the first point by indexing ohlcData[0] before the loop, and a comment even says this throws on an empty list. Later it sets LastCandleTime from ohlcData.Last().Time, which also fails on an empty sequence. Both crashes come from assuming at least one candle. I want to keep the existing behaviour for non-empty input: a first point at 0 and then the running total. So I put the seed point behind a Count > 0 check. The loop from i = 1 already handles zero or one candle without changes.

For the state I use default for LastCandleTime when there are no candles, and CandleCount stays ohlcData.Count, which is 0. An early return would duplicate the state-building code, so I am not doing that. The outdated comment about throwing goes. TVI, PVI, PVT, SI, ASI, TR, PO, VO and KVO need the same guard. A test should check that empty input returns an empty WAD series with CandleCount 0 and a default LastCandleTime, and that a single candle gives one point with value 0.